The content download manager in the CalveVel.Download code scatters magic values through its logic. The pack count 13 appears in several loops and checks. The version-base file name "ContentVersionBase.json" and the default content version "0.0.0" are hardcoded literals. If the number of packs changes, or the file name or default version changes, someone has to find every copy by hand. Missing one gives silent bugs. These values should come from one shared place alongside the existing content constants.

Right now the manager hardcodes 13 in three places. One is the loop that searches ContentConsts.StartUploadFiles for the pack containing a bundleId. Another is the loop over _changeList that counts processed items. The third is the CheckPacksLoaded(13) call that decides whether to fire AllContentUploaded. Initialize also builds the version-base path from a literal "ContentVersionBase.json", and the fallback branch sets _currentVersion to a literal "0.0.0" before storing it in ObscuredPrefs under "CurrContentVersion". The pack count probably has to match the length of StartUploadFiles and of _changeList. If the literal drifts from those arrays, the code either indexes out of range or quietly skips packs. I will add PacksCount, ContentVersionBasePath and DefaultContentVersion to ContentConsts, since StartUploadFiles already lives there and they describe the same content layout.

I could use StartUploadFiles.Length in the loops instead, but that ties each loop to one particular array. A single named constant keeps all three pack-count sites agreeing, and the CheckPacksLoaded call needs a number anyway. I need to check whether other code also hardcodes 13 or "0.0.0" and point it at the constants too. Behavior must not change. A test should confirm that PacksCount matches the StartUploadFiles length and that a missing stored version still produces the default. I am leaving the "CurrContentVersion" prefs key as it is.